The media player wrapper no longer builds against the updated native binding layer. The binding now names its subtitle-load and segment-type enum members differently, and starting playback at a position no longer goes straight through the binding. The player should compile and behave as before: it loads an external subtitle when one is given, starts playback at the requested position, and lists video segments.

The player still refers to the old binding names. It passes MEDIA_PLAYER_SUBTITLE_LOAD_METHOD_MANUALLY with the subtitle URI, or MEDIA_PLAYER_SUBTITLE_LOAD_METHOD_AUTO with an empty string when there is none. It compares the segment type to SEGMENT_TYPE_VIDEO, and the position-based play path calls mImpl.play(positionMs) directly. The binding's MediaPlayerSubtitleLoadMethod now exposes FileLoad and None, and SegmentInfoSegmentType exposes SegmentTypeVideo. Neighbouring wrappers now cast between the DalsaRel enums and their own enums by numeric value. So I map the given-subtitle case to FileLoad and the no-subtitle case to None, and compare against SegmentTypeVideo.

The no-subtitle case needs care. AUTO and None do not obviously mean the same thing, so I should check whether the native side still picks up a subtitle automatically. Playback at a position should go through the class's own play(positionMs) rather than mImpl, probably so it shares the same handling as the other play paths. That still needs a look. Tests should cover preparing with and without a subtitle URI, PlayAsync with a start position that completes its task, and a request for video segments returning the video segment list.